When parameters in different groups share a display name, the UI cannot tell them apart. Each parameter that has a display name should get the chain of display names from its top-level group down to itself, so duplicates become distinguishable. Missing display names should be reported.

Today the companion keeps display names keyed by dotted paths in _DisplayName, and GetPropertyDisplayName resolves one path at a time. A caller that shows only the leaf name cannot separate "A.X" from "B.X" when both are named "X". I want a single method that walks every key in _DisplayName. For each key it splits on '.', rebuilds each prefix path in turn, and collects a display name for every prefix. The result is a dictionary from key to a list of Msg. I prefer a list of per-level messages over one joined string, because the caller can then decide how many levels it needs. It also leaves formatting to whatever renders the messages, probably through the new list helpers in the localization Msg class.

An intermediate group may have no display name of its own. In that case I fall back to the raw segment name and append a line to the trace, so the gap is visible rather than silent. Each name is wrapped as Msg.L("@" + displayName). I still need to check that the "@" prefix really means literal text for the message system. A test should pin three things. First, for "A.B", both levels come out in order from outer to inner. Second, a missing middle name falls back to the segment and writes one trace line. Third, a single-segment key yields a list with one entry.